The sync factory now lives alongside the ERP version implementations instead of at the root of the Sync namespace, so this file's static import points at a location that no longer exists and the project fails to build. Fix the reference, and drop imports the file never uses, so the build passes with no change in behaviour.

This file pulls in the factory's static members through a using static on RALDALIN.Client.Business.Sync.SyncFactory. The classes under ERP.Version in other files now call SyncFactory.GetConfig, GetCustomer and GetProduct without qualification, so the factory probably sits in RALDALIN.Client.Business.Sync.ERP.Version. I could qualify every call in this file instead, but pointing the one using static at the new namespace leaves every call site as it is and keeps the edit small. The file also imports RALDALIN.SDK.Model.RENMETRA and RENMETRA.Classes. I believe nothing here uses them, but I still need to confirm that no type name currently resolves through them before I drop them.

The other files need the same kind of cleanup: shorter interface base names, removal of dead usings, and new imports where a helper is now needed. The test is a clean build plus a check that each factory call still returns the same per-shop config, customer and product objects as before.